Refreshing the selection layer for a table that has no feature in the selection layer yet fails, because the code assumes a feature always exists. Such tables should just be skipped quietly, with nothing rebuilt for them, so that selection handling keeps working.

At this point the code looks up the selection feature by table name in SelectionLayer.InternalFeatures and calls GetShape on it straight away. The comment says the table must already have a feature, but that is not always true. If FlushSelectedFeaturesInDisplayOrder has not stored an entry for this table, the indexer lookup probably throws, or gives back null so that GetShape fails. I can avoid this by checking InternalFeatures.Contains(table) first. When the table is missing, f and bs stay null.

I prefer that to adding the feature ahead of time or wrapping the block in a try/catch. The type checks further down, starting with bs is MultipointShape, are false for null. So a null bs already falls through and nothing is rebuilt, with no new branch needed. I still need to check that any else path further down also handles a null bs. A test should refresh a table that has ids in SelectionMuids but no layer feature, and confirm it neither throws nor adds a feature.